When a hero uses skills on its own (the automatic, non-manual path), it can still cast skills that the player has not unlocked yet because the hero's level is too low. Locked skills should behave the same for automatic use as for the player. Auto play must never fire a skill the hero has not earned, since that breaks level progression.

In the automatic branch of the skill-use method, the hero maps `skill_num` to a `SKILL_BTN_TYPE`. It returns false only if there is no menu, if `IsSkillBtnOperation` says the button cannot operate, or if `Button_Skill_Click` fails. After that it reads the skill id from the current `HeroStat`. Nothing checks the skill lock table, so a skill whose unlock level is above the hero's `level_index` still goes through. I plan to fetch `hero_stat` earlier and load the "skill_lock" scriptable as `Scriptable_Skill_lock`. I will then return false when `GetElement(skill_num).lv > hero_stat.level_index`.

This check must come before `Button_Skill_Click` in the short-circuit chain. Otherwise the click's side effects, probably cooldown or cost, would happen for a skill that then never fires. I could fold the check into `IsSkillBtnOperation`, but that would also change how the button UI behaves, so I keep it local to this path. I apply the check only for `skill_num < 5`. Whether the fifth skill has a lock entry, and whether `GetElement` is indexed by `skill_num` directly, still needs a look at the table. The comparison is strict, so a hero exactly at the unlock level can use the skill. A test should cover a hero below the unlock level (returns false, button untouched) and one at the unlock level (the skill is cast).